Two comments in the host manager code wrap oddly: the note about the directive lines kept inside a Directory block, and the summary on firstToUpper. Both break lines at uneven points. They should be reflowed so they read cleanly, with their wording and meaning kept, to make the code easier to maintain.

This is comment-only work, and no behaviour changes. The note above the directoryIsOn check says that Options, Allow, AllowOverride, Require and Order are kept only inside a Directory block within a host, only as whole trimmed lines, and are parsed again later by loadHost. Its first line ends early and pushes "a" onto the next line, so the line lengths jump around. The XML summary on firstToUpper has a similar problem: it leaves "an empty string." alone on its own line after "First() throws on".

I only re-wrap the text to a steady width and leave every word as it is. That keeps the warnings accurate: the empty-text caveat still holds, because First() throws on an empty string, and the directives are still matched with Trim().StartsWith. Rewording is tempting, but it could blur those points, so I avoid it. No code or tests need to change, and a build that still succeeds is enough to confirm it.